On the Rhythm page, switching the time range quickly can leave it showing stats for the wrong range. An aggregation that finishes late overwrites the result of the newer selection. The page should always end up showing the range currently selected. The Costs page has the same problem.

ReaggregateAsync reads SelectedRange, runs RhythmAggregator.Aggregate through Task.Run, and then calls Apply with the result. The cancellation token only stops the task from starting, as the existing comment says. So if the user switches ranges while an aggregation is running, that run keeps going. When it finishes, it applies its overview after, or on top of, the newer run started by the range change. Whichever run finishes last wins, which may be the stale one.

I'll capture SelectedRange into a local before computing days. After the await, if SelectedRange no longer matches it, I'll return without applying, because the newer run will apply its own result. This is simpler than threading cooperative cancellation into the aggregator. It also handles A→B→A, since that still applies correct data. CostsViewModel needs the same fix, and its RangeLabel should use the captured value. A test should switch ranges during a slow aggregation and check that only the latest range's overview is applied.